The internal helper class behind the XML plugin is named XmlToos, which is a misspelling of "XmlTools". Every wrapper method in Plgn_XML delegates to it, so the typo shows up throughout the plugin code. It makes the helper harder to find by search and looks careless to anyone reading or extending the plugin. I want the helper to carry the correctly spelled name, with every call site updated. The plugin's public surface must stay exactly as it is: the same method names, signatures, attributes and behaviour for scripts that call it.

Right now Plgn_XML is a thin static facade. Each public method, such as format, extract_xPaths, get_by_xPath_single, minify, validate and their _from_file variants, passes its arguments straight to a matching static method on the internal helper XmlToos in Plgn_XML_Object.Work.Helper. The facade has no logic of its own. It forwards the call and adds the CodeGeneration and FilePath attributes the host uses.

The problem is only the name. XmlToos is a typo for XmlTools, and because the facade references it in every method, the mistake is spread across the wrapper file. Nothing is broken at runtime. This is a readability and discoverability fix.

I'm renaming the class declaration itself to XmlTools and updating every reference in Plgn_XML. I'm not adding a forwarding alias or a second class under the old name. The helper is internal, so no external consumer can depend on the misspelled name, and keeping both would leave the typo in the codebase. The method names on the helper already read correctly (Format, FormatFromFile, ExtractXPaths, GetByXPathSingle, GetByXPath, GetLinesCountFromFile, Minify, MinifyFromFile, Validate, ValidateFromFile), so only the type name changes. The public method names on Plgn_XML, including their snake_case style and the CodeGeneration("Text") versus CodeGeneration("File") tags, stay as they are, because scripts and generated code depend on them.

One thing to watch is the pair of get_by_xPath_single overloads. One takes a string and the other an XmlDocument, and the doc comment notes that sharing the name is fine only because RunCommand never looks the method up by name. The rename doesn't touch that: both overloads keep their signatures and call the corresponding GetByXPathSingle overload on the renamed helper. The same goes for get_by_xPath, which returns string[] and has no attribute. It just needs its target updated.

The helper's source file probably should be renamed to match the class, so file and type stay in sync. Beyond the facade, I still need to search the rest of the project for any other use of XmlToos, such as other helpers, tests or reflection-based lookups by type name string. A string literal would not be caught by the compiler. Because the class is internal, any remaining reference outside the assembly is unlikely, but one inside it, in code or in a string, would break quietly if I missed it.

For testing, the main guarantee is that the project compiles with no remaining reference to the old name and that the public API of Plgn_XML is unchanged. A useful check calls a few facade methods, for example format and minify on a small XML string and get_by_xPath_single with both overloads, and confirms the results match what they returned before. A reflection check that Plgn_XML still exposes the same method names, parameter types and CodeGeneration and FilePath attributes would catch any accidental change to the surface the host relies on.